The test that checks a failed save is logged reads the entire verbal order log file. That log keeps growing across runs, so an old "SaveVerbalOrder" entry can make the test pass even when this save logs nothing. The test should only count what this run writes.

Right now AFailedSaveSaysSoAndIsLogged signs in as anna and posts an order for the unknown doctor D999. It checks that the page shows the "Error on save" ShowError call. Then it reads the whole verbalorder.log under src/App_Data and asserts that it contains "Method : SaveVerbalOrder". That file probably persists between runs and between tests. So any earlier failure satisfies the assertion, and the logging check proves nothing about the current postback.

I'll resolve the log path once and record the file's length before signing in. If the file doesn't exist yet, the length is 0. After the postback I'll assert only against the text from that offset on. Deleting or truncating the log first would also isolate the run, but it destroys data other tests or people may rely on. Measuring an offset leaves the file untouched. The test should pin down that the new text holds the method name. One caveat: if something rotates or shrinks the log mid-test, Substring would throw. That is unlikely here.